The places map view model needs to keep compiling as the mobile app gains a places-types page and its dependencies shift. The map filter's place type must still mean the shared places-types table, and references to namespaces the file doesn't use should go.

Today `PlacesMapFilters` declares `PlaceType` as a bare `PlacesTypes`. That name resolves through `using pelledor.common.MobileTables`. The project is gaining a page class also called `PlacesTypes`, under the places views, next to a `PlacesTypesViewModel`. The bare name is probably becoming ambiguous for the compiler, or at least confusing for readers. I qualify it as `common.MobileTables.PlacesTypes`, which matches how the new species pages write `common.MobileTables.Species`. I don't rename the page, because its name likely has to match its XAML and navigation. Behaviour doesn't change: the property keeps the same type, and `Checked` and `Color` are untouched.

The file also imports `FFImageLoading.Forms.Args`, `Octane.Xamarin.Forms.VideoPlayer.Events` and `pelledor.mobile.Converters`, and nothing here seems to use them. I drop these imports. That probably lets those packages leave the project without this file breaking. Other files still need a look for any remaining dependence on them. There is no runtime logic to test: the check is a clean build, and that map filtering still binds `PlaceType` as before.